In the NTS test fixture, the rejection test for the first sample trip builds its draft by hand. It reads the NTS state, fills the body from the formatted template and saves it, repeating what the shared draft helper already does. The helper cannot be used there because it always saves a new trip first, while this test needs a trip that already exists in the database. I want every test to prepare its draft the same way, with no duplicated setup. That way, if the way FrmNts leaves the draft changes, only one place needs updating.

The fixture has a private helper, `Borrador`, that takes the database and an `Envio`. It saves the trip with `db.GuardarEnvio` and then reproduces what FrmNts does on opening. That means getting the state with `ObtenerNts`, filling `Cuerpo` with `ServicioNtsAccess.Formatear` applied to the `Plantilla` of the trip read back with `ObtenerEnvio`, and saving with `GuardarNts`. Most tests pass `BaseTemporal.ViajeDosTramos()` and get back the ready draft.

`Enviar_RechazoDefinitivoDesbloqueaElBorrador` is different. It uses the first sample trip, id 1, which according to its comment has no carrier. That trip already exists in the temporary database, so the helper does not fit: passing it an `Envio` would save a new trip. The test therefore repeats the same three statements inline. That is duplication, and it can drift. If the way FrmNts prepares the draft ever changes and only the helper is updated, this test would go on checking the old preparation without anyone noticing.

The problem is where the helper begins. It mixes two jobs, saving the trip and preparing its draft. Only the second is common to every test. I will change the parameter to the trip id, so the helper does only the draft preparation. Each caller then decides where the id comes from: `db.GuardarEnvio(BaseTemporal.ViajeDosTramos())` for a new trip, or 1 for the sample. I also considered an overload that takes an id next to the one that takes an `Envio`. It would save the callers a few characters, but it would leave two entry points for the same thing, and the saving step is a single expression that reads fine inline. I also considered making the parameter optional or nullable, but that would be more awkward than just passing the id. I will adjust the doc comment too, since it will now describe the draft of an already-saved trip rather than a trip together with its draft.

The existing behaviour does not change. The callers that passed `ViajeDosTramos()` will now call `GuardarEnvio` themselves before the helper, so the order of operations against the database stays the same. The rejection test will do exactly what it did inline, because the helper runs the same sequence with id 1. The rest of the method body (the `Enviar` with `estado.Cuerpo`, the 422 and the message `"ERROR" & vbCrLf & "transportista.razonSocial: Obligatorio."`) stays as it is.

The affected callers are `Enviar_ConfirmaUnDocumentoCompleto`, `Enviar_ReintentoPendienteRepiteLaPrimeraRespuesta`, `PrepararSustitucion_YEnviarLaSustituta` and `ComprobarContexto_RechazaOtraUrlUOtraClave`, plus the rejection test. It is worth searching the rest of the fixture, and probably the project, for other calls to `Borrador` with an `Envio`. The helper is `Private Shared`, so any such calls can only be in this class, and the compiler will catch them anyway because the parameter type changes from `Envio` to `Integer`.

No new test is needed. This is a refactor of the tests themselves, and the proof is that all of them keep passing as before. That includes the rejection test, which confirms that the helper prepares the id 1 draft exactly as the inline code did, and so reaches the same validation rejection.